When a new spin starts, the result label still shows the previous round's number, and it stays visible while the wheel turns. Players can misread it as the current outcome. The label should be hidden during the spin and reappear with the new number and its colour once the spin settles.

In the spin handling, the branch that processes a new result only recolours the result text. It turns it green for "0", "00" or "37", disables the win label, and then starts the res coroutine with the number and totalWin. Nothing hides the result text itself, so the old number stays on screen until res probably rewrites it. The simplest fix is to deactivate the result text's gameObject in that same branch, next to EnableWinLabel(false), and rely on res to reactivate it when it shows the new value. Blanking the string instead would leave an empty, coloured label in place. I still need to check that res does turn the label back on, or it stays hidden for good.

A test should open a session with a known result, 17, and confirm it displays. Then it switches the server to a fixed random giving 1 and waits into the next spin, where the result should not be shown. After waiting a little longer, it should show "1" in red. That pins down both the hiding and the correct colour when the label is reshown.